The export dialog's date range picker starts its weeks on the wrong day: it is one day earlier than the first day of week the user chose. Also, when the dialog is restored after recreation and no end date was saved, the range collapses to the earliest possible date instead of covering everything.

When ExportDialog restores from savedInstanceState, it reads "start" with DatabaseHelper.MinEntryDate as the fallback. It reads "end" with that same MinEntryDate fallback, which is clearly a copy slip. If the end key is missing, the export range shrinks to a single day at the minimum date. The fallback for the end should be DatabaseHelper.MaxEntryDate, so that a missing value means "everything", the same as the picker's upper constraint. This only matters when the key is absent. Saved values are read as before.

The week-start bug is a unit mismatch. Settings.FirstDayOfWeek is a .NET DayOfWeek, as StartOfWeek in Helper shows by subtracting it from date.DayOfWeek. In that enum Sunday is 0. CalendarConstraints.Builder.SetFirstDayOfWeek expects java.util.Calendar constants, where Sunday is 1 and Saturday is 7. Adding one after casting to int maps the whole range correctly, including Saturday (6 becomes 7). I'd rather not change how the setting is stored, since other code probably relies on it being a DayOfWeek. Other calls that hand this setting to Material pickers probably need the same conversion and still need a look. A test should pin the mapping for Sunday, Monday and Saturday, and check that a restore without an "end" value yields MaxEntryDate.